On the invoice entry screen, bad input is not handled cleanly. If the untaxed amount field holds text that is not a number, such as "1OO" typed with letter O's, the tax and total fields should stay empty. Changing the tax rate should not break this either. A scanned QR line with a malformed amount or date should be rejected with "获取二维码信息失败！", not half-processed. Typos and bad scans are common, so this matters.

Right now the textBox14 handler only checks whether the trimmed text is empty. Anything non-empty goes to the arithmetic, and float.Parse throws on "1OO". The tax-rate change handler for comboBox6 has the same empty-only guard before it calls float.Parse on textBox14. The natural fix is to use float.TryParse in both places, so that "not a number" counts the same as "empty": textBox15 and textBox22 are cleared and nothing is computed. I prefer this to wrapping the code in try/catch, because it keeps the existing clearing path. I also need to look at the QR scan parsing. A line whose amount is "1OO.00", or whose date is "2019-07-07" instead of the compact form, should fall into the same failure message as the short, malformed line that is already tested. It should not get past parsing.

The test should pin down three things. Each of the three bad scan lines gives "获取二维码信息失败！", and I select a comboBox6 entry first so a rate is set. Typing "1OO" into textBox14 leaves textBox15 and textBox22 empty. Switching comboBox6 to another index still leaves both empty, which exercises the second handler.